When the clan wars attack screen opens on its overview with some enemy slots empty, it behaves as if a clan had been picked. The camera leaves the overview position and the clan shields shift or fade. Opening with no selection should keep the overview camera and leave every shield fully visible.

Both SelectClan methods find the selection with Array.IndexOf. The shield layer searches _clans and adds one, so that 0 means "no selection". The victim islands search _clanIds to get clan data for the camera. Empty enemy slots probably hold the None id. Opening on the overview probably calls SelectClan with None. IndexOf then matches the first empty slot rather than returning -1. The shields get a nonzero selection and move or dim, and the islands get that slot's clan data. I will make both lookups return -1 when clanId is not Valid. Dropping the empty slots from the arrays would also avoid the match, but it would break the index link between slots, shields and island positions.

A test should open the attack screen and wait for the shield named "Grey Owl". It should let some frames pass and wait for the camera to stop moving. Then it should assert that the camera sits at IslandPositions.CameraPosition and that the shield's Alpha is still 1. After that, clicking the shield should still select it as it does now.